The MSNP example program does not reliably print what the appliance holds: its user rules, their feature lists and the signed-in admin session. Requests relayed from plugin objects back to the server should reach it exactly as the objects wrote them.

Right now OnServerRequest takes the request an object sends, cuts off the first "msnp ".Length characters without checking them, and passes the rest to Request, which puts "msnp " back on. The comment says the objects add the namespace themselves, yet nothing confirms the string starts with it. Any request with a different or missing prefix therefore gets its first five characters chopped, and a string shorter than that makes Substring throw. I suspect this is why the example's output is wrong, though I still need to confirm which requests cause it.

Adding checks to the strip-and-re-add round trip would only shift the problem. Instead I'll split Request so its body becomes a private method that sends a line unchanged and still handles the "renamed" notifications. Request keeps adding the prefix for callers that use it, and OnServerRequest passes e.Request straight through. The test should run MsnpExample.Program.Main against an Appliance, capture Console.Out, and check for bob's "Pass Both" rule line, exactly two "voice,webcam" lines, and an "admin since" session line.